The browser test for the sample mystery phrase covers guessing, the cost of a wrong letter, and tracking of the win. It never checks that the solution button starts out hidden. A player could see the solution before trying any letter and nothing would catch it. The test should confirm that the button is hidden when the activity opens, before any letter is tried.

Today MysteryPhraseGuessedInTheBrowserIsCorrectedAndTracked opens CELL0022 from SEQ0001 and waits until both the sub-activity component and its first keyboard are registered through $find. It then clicks letters in the input area and checks the countdown, the reveal and the tracked result. Nothing in it looks at the solution button, so a regression that shows the button from the start would go unnoticed. The control probably hides the button with a visibility style until a letter is tried. The natural check is the computed visibility of the Sub + "_solutionButton" element, which should read "hidden".

The assertion belongs right after the wait and before the first click, because that is the only moment the "until a letter is tried" condition can be seen. I read getComputedStyle rather than the inline style so the check holds whether a class or inline code sets the rule. It only pins the hidden state at the start. Checking that the button appears after a try would be a separate step, and I leave it out for now. The summary comment should also mention this first check.